The dues reminder test fails whenever the wording of the reminder message changes, because it compares the whole message text character for character. The wording is a template the shop may want to adjust, so the test should check only that each reminder goes to the right number and carries the right details: customer name, amount, due date (or "today") and, for the dues list, the shop name. The reminder sent from the customer page is checked only against a loose pattern. It should be pinned to the specific customer, Ravi Kumar, and his actual amount and date.

Right now the test checks the first reminder from the customer dues page by asserting the exact "to" number and the full sentence "Dear Ravi Kumar, your payment of Rs. 1,000 to Sharma Traders is due (…). Please pay at the earliest." It checks Sita's manual reminder the same way. Any rewording of the template breaks the test even when the data is right. The reminder sent through CustomerPageManager.SendWhatsappReminder has the opposite problem. Its check is a regex that accepts any 91-prefixed number, any name and any amount, so it would pass even if the wrong customer were loaded. That is probably because ReadCustomerData is called without saying which customer to read.

I'll add a small helper that asserts the exact recipient and that each expected value appears somewhere in the text. All three message checks then go through it. I'm not writing a looser regex per message, because that would still encode sentence structure, and the point is to leave the template free. For the customer-page path I'll pass Ravi to ReadCustomerData, which is probably his number like Sita's. Then I can assert 919876543210, "Ravi Kumar", "1000" and today's date. The two paths format things differently. The dues list uses "1,000" and dd/MM/yyyy, while the customer page uses "1000" and d/M/yyyy, so the expected strings have to match each path exactly rather than share one format.

Substring checks have a weakness. A short value like "700" or "today" could match some other part of the text, so the assertions are weaker than an exact comparison. Pinning the recipient exactly and using distinctive values like full names and full dates keeps that risk small. The RemindAll recipient order and the Reminded flag stay as they are.